The gameplay screen's draw and input code uses local variable names that say the wrong thing. The local that holds the powerup count is called `score`, the "PRESS A TO BEGIN" banner is built in a local called `hiScore`, the progress percentage label is just `tObj`, smoke puffs are created as `thing`, and the engine-volume step is `soundIterator`. Anyone reading the HUD code will misread what is drawn where. The other game-mode screens are getting the same cleanup. The wanted result is names that match their contents, with no change to what the player sees or hears.

Right now the HUD section of the draw method draws the powerup icon at `hiScorePosition`. Next to it, it builds a `TextObject` named `score` whose text is `powerup_count.ToString()`, in white with the blue-grey stroke. It then works out `progress` as 100 minus the rounded share of `levelTimer` over `levelTimerInit`, and draws that with a "%" suffix in `nevis72` at `scorePosition` through a `TextObject` named `tObj`. When the start banner is showing, the text "PRESS A TO BEGIN" goes into a local named `hiScore`. None of these names describe their contents. `score` and `hiScore` are the worst, because they suggest score values that this screen doesn't draw there. `score` is probably also shadowing a field, since the sibling screens draw a `score` field at `scorePosition`. I'll check that.

The fix is to rename locals only: `score` becomes `powerupCountText`, `tObj` becomes `progressText`, and `hiScore` becomes `startText`. In the setup loop that fills `smoke` with twelve objects using the `smokePuff` sprite, `thing` becomes `puff`. In the thrust handling, `soundIterator` becomes `increment` in both the held and released branches. Each branch declares its own copy in a separate block, so the two declarations can't clash. I still need to check that no field named `increment` would be shadowed.

I'm choosing renames over restructuring on purpose. I could pull the repeated stroke colour `new Color(75, 75, 135)` into a shared value. I could also merge the two 0.01 steps into one field, or drop the `multiplier` local, which doesn't seem to be used in this part of the method. Each of those could shift behaviour or grow the scope, and the request is about readability with identical output. So every literal, position, colour, scale and condition stays exactly as it is. That includes the `0.2f - increment` ceiling, the `>= increment` floor on `engineSFX.Volume`, and the `scorePosition.X + 85` offset that keeps the start banner moving with the progress label.

Other files need the same treatment so the modes read alike. In the sibling screens, the speed readout next to the powerup icon becomes `numSpeed` with a matching text name, and `t` becomes `scoreText`. The floor-tile local becomes `object_floor`, and the ceiling tile that is placed 710 pixels above it has to be updated to refer to that new name. In the high-score screen, `notebook`, `retro` and `classic` become `noteText`, `gamertagText` and `scoreText` in every mode case. I'll search each file for leftover references to the old names, because one missed use would either fail to compile or quietly bind to a field.

There's no logic to unit-test here, so a clean build is the main check. It would catch any stale reference that doesn't bind to a field, but not an accidental capture of a field. After that I'll run a short manual pass. The powerup count, the progress percentage and the start banner should appear in the same places and colours. Engine volume should still fade in while thrust is held and fade out on release. The smoke should still cycle through twelve puffs.